In the click handling of InputManager, the local variable that holds the operative picked for a clicked target is named `ow`. Nothing in the code explains what that name means. It should get a descriptive name so the logic is easier to read and maintain, and behaviour must not change.

When a click lands on an operativeTarget and control is allowed, the code looks up `M.LM.operatives` by the target's OperativeRole. If that slot is null it falls back to `M.LM.GetMainOperative()`, and if it then has an operative it calls `AddTarget(operativeTarget, false, false, false)`. The local holding that operative is called `ow`, and I can't tell what the name stands for. Readers have to work out from the surrounding lines that it is an Operative. I'm renaming it to `operative`, which matches its type and the comment above it. The same kind of cleanup is happening elsewhere, for example `fabs`, `przelew` and `url` are getting descriptive names.

This is a pure rename inside one method. No other names in that scope conflict with it, the ItemCooker block in between doesn't touch it, and the null checks and fallback order stay exactly as they are. No test is needed for behaviour. It only has to compile, and clicking a target should still route to the role's operative or to the main one.